When Landscape is switched, or a different printer is chosen after setup, the cached page metrics (page size, margins and similar values) stay stale. Output is then laid out for the old orientation or device. The cached metrics should be refreshed whenever either setting changes, so layout always matches the current printer settings.

The setup routine, probably initPrinter, computes a set of cached values from a graphics context it gets through prepareGraphics. Its own comment says the lazy getters recompute only while a field is still 0, so once filled, these values are never refreshed. setLandscape only writes FPrinter.DefaultPageSettings.Landscape. The printer setter only updates FPrinter.PrinterSettings.PrinterName, falling back to a new PrintDocument's default name. After either call the cached metrics describe the previous configuration.

The simplest fix is to call initPrinter at the end of both setters and update the comment to match. Zeroing the fields so the lazy getters recompute would also work, but it spreads state resets around. Rerunning the one routine that owns the cache is clearer. I should check that initPrinter is safe to call repeatedly. Its early return needs a look, because if it guards on "already initialised" the refresh would be skipped. A test should flip Landscape and confirm the cached width and height swap, then change the printer and confirm the metrics are recomputed.